The test harness always starts scenes with Play Games sign-in succeeding, so there is no way to check how the game behaves when sign-in fails. Tests need to start a scene with sign-in failing, for example to confirm that no achievement progress is reported in that case.

Right now `Play.Start` clears the `EventsHandler` delegates and resets static state such as `Cursor.developerAccess`, `CameraMovement.isDragging`, `PlayerData.currentLevel` and `EventSystem.pointerOverGameObject`. It also hard-codes `PlayGamesPlatform.signInSucceeds = true`. Because of that, every test runs with a signed-in player, and the path where `GPGSManager` does not initialize can never be reached. A progress test that expects nothing to be reported after a failed sign-in has no way to set itself up.

The simplest fix is to make the value a parameter of `Start`. I'll add `signIn` with a default of `true`, so existing callers keep their behaviour, and assign it on every call. Assigning it every time matters: a test that passes `false` must not leave sign-in failing for whatever runs next. A test should check that `GPGSManager.initialized` is false when sign-in fails. It should also check that firing `cbLevelFinished` and `cbCharactersCollided` and stepping the engine leaves `PlayGamesPlatform.Instance.progress` empty.